In PointDetector's Assign, the local array holding the three sigma fields is named `weak`. The name is unclear and says nothing about what the array contains, so readers can misread the sigma-assignment logic. It should carry a name that says what it holds, with behaviour left exactly as it is.

Assign declares an array of PointField.SigmaY, SigmaX and SigmaZ under the name `weak`. Later it filters that array down to the sigma fields not yet present in `fields`, and stores the result in `sigma`. The comment beside it says sigmas are assigned only when none is set yet and at least two small fractional columns exist, filling Y, X, Z in order. Calling the source array `weak` hides that it is simply the list of sigma fields. It also sits awkwardly next to `sigma`. I'm renaming it to `sigmaFields`, which pairs naturally with `sigma`, the subset still missing.

This is a pure local rename. The element order Y, X, Z stays the same, and so does the `sigma.Count == 3` check that depends on all three being absent. Only the declaration and the single use in the `sigma` query need updating. As far as I can tell there are no other uses between them, but I'll let the compiler confirm that. No behaviour changes, so existing tests on sigma assignment should pass unchanged and no new test is needed.